The object utilities have three problems. Every XML serialization call builds a fresh serializer with attribute overrides, so memory use keeps growing in long-running processes that serialize often. The deep-copy helper recurses forever on object graphs with cycles, such as parent/child back-references. It also turns one shared reference into several separate copies. Finally, it silently drops private fields declared on base classes, so derived objects come back partly empty. Serialization should stay cheap on repeated calls. Deep copies should keep the graph's shape, cycles included, and copy the whole object down the inheritance chain.

Right now the XML serialization path creates a new XmlSerializer from the runtime type and the attribute overrides on every call. The framework caches serializers only for the simple constructors. With the overrides overload, each call probably generates and loads a new serialization assembly that is never unloaded. The deep copy, through Process, walks arrays and classes recursively with no memory of what it has already seen. A cycle overflows the stack, and a diamond-shaped graph comes out duplicated. Field discovery is a single GetFields call with Public, NonPublic and Instance. That call does not return private fields declared on base types, so those are never copied.

For the serializer, I'll keep a static ConcurrentDictionary keyed by everything that decides the overrides: the runtime type, the classType, and the ignoredFields names joined together. I still need to check that the overrides really come only from classType and ignoredFields. If anything else feeds into them, it has to go into the key too, or two calls would share a serializer by mistake. A different ordering of ignoredFields only creates an extra cache entry, which is harmless. Because GetOrAdd's factory can run more than once under contention, the cost is only some duplicate builds, not a correctness issue.

For the deep copy, I want a map from original objects to their copies, using reference equality so that overridden Equals or GetHashCode cannot merge distinct objects. Threading that map through every Process call would change signatures throughout. A ThreadStatic dictionary that the public entry point sets up is less intrusive. The entry point saves the previous value and restores it in a finally block, so nested or reentrant calls and exceptions don't leak state between copies. The important detail is to record each new array or instance in the map right after creating it and before recursing into its elements or fields. That is the only way a back-reference can find the half-built copy. The lookup at the top of Process runs before the value-type and string check, but those are never recorded, so they still pass through as they do today. ReferenceEqualityComparer needs a recent target framework, and I should confirm the project targets one.

For fields, I'll walk from the type up through BaseType and collect fields with the DeclaredOnly flag at each level. This picks up base-class private fields without listing inherited public or protected ones twice. The public-parameterless-constructor requirement stays as it is.

Tests should check several things. Deep-copying a two-node cycle should finish and return copies that point at each other, not at the originals. An object referenced twice should come back as a single shared copy. A private field on a base class should carry over into the copy of a derived instance. Arrays that contain themselves, or that share elements, need the same checks. On the serialization side, calls with different ignoredFields lists for the same type must produce different outputs, proving the cache doesn't mix up their overrides, and repeated calls must keep giving identical XML.